In the workspace tree, renaming a folder through its name goes wrong once the tree has been rebuilt, for example after an item is deleted. The rename can run more than once, and the tree may not refresh the node properly. A folder should be renamed exactly once, both on disk and in the tree, however often the tree was rebuilt or expanded.

Today, whenever a folder's children are gathered, a JVFileItem that is not yet in m_FolderItemCache gets FileItemOnPropertyChanged attached. Nothing ever detaches it. When the tree rebuilds and swaps in a new model, the old model still listens, and the new model probably attaches its own handler to the same item. A change to EditableName then runs the rename once per model. I'll keep the attach as it is, but detach first, the same way the hardware view does its controller handlers, so there is one subscription per model. In the handler, a model that is no longer TreeView.Model unhooks itself from the sender and returns. A stale model can't be reached to clean up when it is replaced, so letting it drop out on the first event avoids a disposal hook.

Separately, the node-changed notification passes the tree node in TreeModelEventArgs. The tree's other calls deal in the node's Tag, so the refresh probably misses. I'll pass node.Tag instead, here and in the hardware view. The test should rename the folder after the delete has rebuilt the tree. It then checks that the name is the new one and that the directory exists, with any message boxes closed automatically.